The RALDEVIK row controls no longer build. They still point at the old `ActiveItemType.RowControl` member and at an unqualified `LayoutHelper`, and both have moved. Each control should keep reporting itself as the active row item when its panel is entered, and it should again resolve the layout helper from the business layer.

When the control's main panel is entered, and it is not in design mode, it raises Rise_OnItemSelect with an ActiveItemArgument tagged ActiveItemType.RowControl. That enum member has been renamed to IRowControl. The same rename appears in the sibling RALDEVIK and FDSTATUS row controls, so this file has to follow it. I keep the DesignMode guard and the argument shape as they are and only swap the enum member. Nothing changes in behaviour: listeners still receive this control as the active row item.

The sibling files also add an alias, using LayoutHelper = BELLERIA.BLL.Common.LayoutHelper. This probably heads off an ambiguity now that the GUI namespaces this file imports may expose a different LayoutHelper. I add the alias here too, so any LayoutHelper use binds to the BLL type rather than being ambiguous between imports. The real check is that the project compiles. A focused test could enter the panel and assert that the raised argument carries IRowControl and this control.